When a dictionary in the newer old format (C7) fails to upgrade, the conversion carries on as though it had worked. Only errors thrown by the please-wait dialog itself reach the outer error handling. A failed upgrade should be reported through the same path as the original old-version exception, as the regular Convert flow already does.

ConvertC7 runs the upgrade inside a ThreadStart that PleaseWaitDlg.OpenDlg executes. The delegate attaches to Clarion and calls DDDataDictionary.Upgrade, and its own catch handles any exception, so nothing from the upgrade escapes to the outer try. The doc comment says as much: there is no success flag, and only exceptions from the dialog reach the outer catch. As a result, a failed upgrade leaves the caller going on with an unconverted file.

I'll mirror Convert. A local bool starts false and is set true right after Upgrade returns inside the delegate. Once OpenDlg returns, if the flag is still false, I rethrow the OldVersionException passed in as ex, so the outer catch (Exception) handles it like any other failure. This relies on OpenDlg blocking until the delegate finishes, which probably holds for a modal wait dialog but is worth confirming. A thrown dialog exception also skips the check, which is fine. I also update the doc comment. A test should pin down that a failing Upgrade ends in the outer catch with the original exception, and that a successful one does not.